When an image arrives with no width, the decoder first tries to read it as raw raster data. A PNG or JPEG whose byte length happens to divide evenly by one of the common row widths gets read as raster, and the print comes out as garbage. Real PNG and JPEG files should always be decoded as images.

Right now, when `width == 0` and `rawBytes.Length > 100`, the code loops over `commonWidths` (512, 576, 384). It takes the first width whose bytes per row (`w / 8`) divide the payload length exactly. This runs before the PNG/JPEG attempt, and the existing comment already admits that an encoded file with a lucky length is treated as raster. Length alone cannot tell the two apart, so I check the content. A PNG starts with 0x89 'P' 'N' 'G', and a JPEG starts with FF D8 FF. If the first bytes match either signature, I skip the raster guess and let the later decode handle the file.

I could move the encoded-image decode ahead of the raster guess instead, but that would change the order the rest of the method relies on. A signature check is cheaper and touches less. The length guard has to be greater than 3 so that indexing `rawBytes[3]` is in range. I also update the comment so it matches the new behaviour. A test should give a PNG and a JPEG whose lengths are multiples of 64 and confirm they decode as images. A plain raster payload should still decode at the width it matches.